The menu controller is full of casts that do nothing. GeneralSettings.numberOfStarts, coins and currentWorld are cast to int before they are saved to PlayerPrefs or shown on the coin label. These casts add noise, make readers suspect the fields have some other type, and trigger redundant-cast warnings. They should go, as part of the same cleanup in the other controllers. Saved values and displayed text must stay exactly the same.

Right now the menu controller wraps GeneralSettings.numberOfStarts in (int) before PlayerPrefs.SetInt("numberOfStarts", ...). It does the same with currentWorld when the two world buttons write "world". The coin label, in both Start-time setup and Update, is built from ((int)GeneralSettings.coins).ToString(). The casts only do nothing if these fields are already int. I expect that, but I'll check the declarations in GeneralSettings before dropping anything. If coins were a float, the cast would truncate, and removing it would change the label from "12" to something like "12.5". If any field were a long, SetInt would no longer compile without it.

Once I've checked the types, the fix is to delete the casts rather than wrap the values in a helper or change the field types. Either of those would change more than a cleanup should. Keys, save order and PlayerPrefs.Save() calls stay as they are, including the comment about saving numberOfStarts first for LogoHolderStartBtn. The same kind of sweep goes through the other controllers: the coins save in LevelOneGameFive, the Vector2 conversions from ScreenToWorldPoint, the `as Text[]` on FindObjectsOfTypeAll, and the RectTransform casts in GameControllerMainMenu. Behaviour doesn't change, so the project compiling is the main check. A quick play-through should show that the coin label and saved world and start count read back the same as before.